The FRA 2020 form's transfer code reads and writes several questions with the wrong answer kind, so saved answers don't survive a round trip. FP 18.1 C and D, FS 25.4 A–F, FS 26.x and FS 28.1 A–F accept Not Applicable, but they are loaded or saved as plain yes/no. FS 25.4 and FS 27.1 are yes/no but are saved as yes/no/NA. Question 25.1, which asks who the competent person is, is declared as a boolean when it is free text. Each question should be read, stored and declared consistently with the answer set it actually offers.

The form data is mapped in two places that have to agree with each other and with the question definitions. The load side builds the transfer object by calling FindAnswerYesNo, FindAnswerYesNoNA or FindAnswerString for each LifespanReferenceCode. The save side calls CreateAnswer with ToYesNoString or ToYesNoNAString, or passes a string through directly. When the two sides disagree for the same code, an answer of NA written by one side probably cannot be read back by the other. A yes/no answer formatted through the NA converter may also produce a value the reader does not expect.

Going through the mismatches: 9201803 and 9201804 (FP_18_1_C/D) are read with FindAnswerYesNo, while their neighbour FP_18_2 uses the NA variant. 9202505–9202510 (FS_25_4_A–F) are already saved with ToYesNoNAString but read with FindAnswerYesNo, so the two sides plainly disagree. Those reads become FindAnswerYesNoNA. The parent 9202504 (FS_25_4) is read with FindAnswerYesNo but saved with ToYesNoNAString, so the save side switches to ToYesNoString. 9202701 (FS_27_1) is saved with ToYesNoNAString and becomes ToYesNoString, on the assumption that its read side is plain yes/no. That read sits elsewhere in the mapping and I still need to confirm it. FS_26_1 through FS_26_3 (9202601–9202607) and FS_28_1_A–F (9202801–9202806) are saved with ToYesNoString and move to ToYesNoNAString. Before relying on that, I want to check that their read calls already use FindAnswerYesNoNA.

I fix the converter and finder calls in place rather than adding a lookup table keyed by reference code. A table would be tidier, but the existing style is explicit per-field calls, and swapping calls keeps the change small and reviewable. It also matters what type the transfer properties are. If FP_18_1_C and the FS_25_4 sub-fields are typed for plain yes/no, switching to FindAnswerYesNoNA may not compile. I need to check the property declarations on the transfer class and adjust them if the return types differ. The same check applies to FS_25_4 and FS_27_1 now going through ToYesNoString, because that method's parameter type has to match their property type.

Separately, the question list declares 9202501 (question 25.1) with DataType BOOLEAN. Its text ends with "is:" and asks for the competent person, and the mapping already reads it with FindAnswerString and saves it as a raw string. Declaring it TEXT makes the definition match the data. Whatever renders the question probably shows a text field instead of a toggle as a result.

There is an edge case in existing stored data. Answers saved under the old, mismatched converters may already be in the database. For FS_25_4 and FS_27_1, values written by the NA converter will now be read as plain yes/no, and an old NA value there may come back as empty. That is acceptable because those questions should never have offered NA, but it's worth noting. For the fields that gain NA, older yes/no values should still be read correctly by the NA finder, assuming the yes and no encodings are shared.

A test should round-trip a transfer object through save and load. It should cover NA on FP_18_1_C, FS_25_4_A, FS_26_1 and FS_28_1_A, and yes/no on FS_25_4 and FS_27_1, and confirm each value comes back unchanged. It should also assert that the definition for 9202501 has DataType TEXT and that a free-text answer there survives the trip.